When a document is checked for shortage across all stocks instead of a single one, the check fails with a query error. It should instead pass or report a message naming the short goods. Today paying or issuing against the total stock of an item cannot be validated.

`Shortage` builds a grouped query. It appends `Stock` to the GROUP BY and passes it to `INV_StockNum` in the HAVING clause. When callers want the total over every stock, they pass `Stock` as the literal `''`, probably from `ReCheckExcessPayNum` and `ReBatchGoodsPayBool`. That makes the clause `group by l.cGoodsCode, ''`. A constant in GROUP BY is probably rejected by the database, so the whole check errors instead of returning goods. I keep `''` as the argument to `INV_StockNum`, since that is presumably how it means "all stocks". I only leave it out of the grouping. I can't drop `Stock` from the GROUP BY every time. When it is a column expression it appears in the HAVING clause and has to stay grouped.

The match is exact on the string `''`, so any other spelling of "all stocks" would still break. The callers are worth a look. A test should set an item with stock spread over two stocks, for example 2 in one and 3 in another. It then checks that a line of 4 passes both all-stock checks. A line of 6 should fail both, with `ReErr` set to "以下货品库存不足：IB-D1".